When a recompiled ARM9 function returns by popping PC from the stack, the Thumb bit in CPSR is set from the caller's R14 instead of from the address actually popped. If those two differ in bit 0, execution resumes in the wrong instruction set. The Thumb state after such a return should follow the popped return address, the way an ARM9 `ldm`/`pop` into PC behaves.

Here, after the `L55` loop, the `Done` label writes CPSR bit 5 from `ctx.R14 & 1`. The loop pops the return address into `popTarget` and uses it for `JumpCycles` and the exit comparison. On real hardware, loading PC through a pop sets the T bit from bit 0 of the loaded value. Any path where `popTarget` and R14 disagree in bit 0 therefore leaves CPSR in the wrong state. I can't just reference `popTarget` at `Done`, because it is declared with `var` inside the loop body and is out of scope there. I'll hoist a `uint popTarget` declaration just before the `while (true)` and assign it inside. C# definite assignment should be satisfied, since every way out of the loop to `Done` comes after the read. I should confirm that no `goto Done` jumps past the assignment. Several sibling functions have the same pattern under different local names (`popped`, `r14_Next`, `_pop_11`, `___loopMode`, `target`, `LDMPC`) and need the same treatment. Comments that mention R14 should say "return address" instead. A test should pop a return address whose bit 0 differs from R14's and assert that CPSR bit 5 matches the popped value.